The property-metadata code in the Common library reaches into the Recording.Util namespace only to ask whether a property's type implements IList or IDictionary. That couples general reflection helpers to a recording-specific utility namespace. The type check should work without that dependency, keeping the same results for lists, dictionaries and generic element-type lookup.

Today four places in this class call the `Implements` extension on `PropertyType`, which is what the Recording.Util using brings in: the list check, the dictionary check, and the IList and IDictionary checks in the generic branch of the element-type lookup. The lookup returns generic argument 0 for an IList and argument 1 for an IDictionary. The other projects are also dropping Logging and Objects usings, so the sub-namespaces are probably being folded into Dalvatro.SYSADEX.Common, and Recording.Util should not stay a dependency here.

I'll call `ObjectUtils.Implements(PropertyType, typeof(...))` as a static method rather than keep an extension in some new namespace. That makes the helper's owner explicit and needs no new using. It probably resolves through the Common or Dalvatro.SYSADEX.Util imports, but I still need to confirm that. The check order has to stay as it is: arrays first, then IList before IDictionary, because a type that implements both should still give argument 0. A test should pin down List<T>, Dictionary<K,V>, arrays and a plain type for the list check, the dictionary check and the element type. I also need to look for other callers of the old extension before it goes away.